Reading Id on a credit-note position (the GutschriftPosKey-backed entity) throws a NullReferenceException if no key has been assigned yet. Other key-backed ids behave differently. An unsaved position should simply report Id 0, so code that inspects new positions doesn't crash.

Right now the Id getter dereferences GutschriftPosKey directly and returns kGutschriftPos. That means any position created without a key, such as a fresh unsaved one, blows up the moment something reads Id. The existing comment already calls this out as inconsistent with the other key-backed ids, which null-check. The fix is to read the key with a null-conditional and fall back to 0. The setter stays as it is and still wraps the value in a new GutschriftPosKey. I'm not dropping Id to an auto-property or caching a separate field, because the key object has to remain the single source of truth.

GutschriftId has the same unguarded read, but I'm leaving it alone for now. Its comment does need fixing, though. It currently says "Like Id", and after this change it should say "Unlike Id". Whether GutschriftId should also default to 0 probably deserves a separate look.

A test should construct a position without a key and assert that Id is 0. It should also set Id and read back the same value. Reading GutschriftId without a key should still throw.